In alphabetManager, the loop that decides which alphabet sprites get an on-screen button stores its digit check in a local called `temp`. That name hides what the flag means and makes the filtering logic hard to follow. It should be renamed to describe its purpose, with no change in behaviour.

After loading the `AlloffAlphabet` sprites, the method walks the items and sets a bool to whether each item's name contains a digit, using `Any(char.IsDigit)`. If reading the name throws, the catch sets the flag to true. An alphabet prefab is instantiated under `alphabetparent` only when the flag is false. The local is called `temp`, so a reader has to trace every assignment to learn that it means "name has a digit". Renaming it to `hasDigit` makes `if (!hasDigit)` read as the actual rule: sprites whose names contain a digit are skipped.

This is a pure rename. I keep the initial true value, the true fallback in the catch, and the condition exactly as they are, so the same items are filtered. The same kind of cleanup is going into the word loaders, `CharacterSlot` and `ReadingWordHolder`, where names like `sprite`, `sb`, `me` and `temps` become descriptive. No test needs to change. A quick check that the same set of alphabet buttons appears is enough.